Two launch paths misbehave. First, a websearch:// command is not recognised as a web search: it gets grouped and launched as something else, when it should fall into its own web-search group and start nothing. Second, a command typed without a backslash and with more than one argument, such as "tool a b c", fails: the program is not found, or the arguments come through scrambled. The launchability check has the same fault. Commands with any number of trailing arguments should resolve to the program and pass the arguments along intact and in order.

The web-search fault is a plain mix-up. IsWebSearchGroup matches the input against Constants.RegexForHLPSEARCH, so it tests the wrong pattern and a websearch:// string is not recognised. It should use Constants.RegexForWEBSEARCH. A test should confirm that the group resolver reports WEBSEARCH for websearch://host/q, that HLP, HLPSEARCH, ECCATEGORY, WEBURL and EXE still come out right, and that launching a web search ends with exit code 0 and no output, not the 8010 shell-handler error.

The argument fault lives in the loop that walks the split tokens from the last one back. On each pass it removes only the current token from tmpPath and appends that token to the end of leftover. For "tool a b c", the second pass tries "tool a c", which is wrong because "c" is back in, and leftover builds up as "c b a", which is reversed. So the program is only found when there is a single argument. I want each pass to take one more trailing token: prepend the token to leftover and strip the whole accumulated suffix from tmpPath. That tries "tool a b", then "tool a", then "tool", and leaves "a b c" in order. I'm keeping the existing token loop instead of rewriting it around index arithmetic, because a small change is easier to check. Replace still removes every occurrence of the suffix text, not only the one at the end. That edge case was there before and I leave it alone. The trailing space on leftover is probably trimmed further on, and that needs a check.

The same loop, built on tmp_file_args, appears again further down, probably behind the launchability check, and it needs the identical fix. I'll also bring the comment above the first loop up to date. Tests should launch tool + " a b c" and expect the recorded arguments to be exactly "a b c", and IsLaunchable should return true for the same input.